Arrow-key navigation on forms that mix wide (multi-column) and narrow controls misbehaves. Pressing Left from a wide control jumps past the control just before it; from a wide button at column 3 with a narrow one at column 2, the focus skips to column 1. Pressing an arrow where no focusable control lies in that direction can leave the form with nothing focused, so the OK key does nothing. The focus should land on the true neighbour and stay put when there is nowhere to go.

In the form's key handling, Left takes the focused control's Column and subtracts its ColumnSpan minus one, then one more, clamped to the row's first column. Column is already the control's start, so the extra step is wrong for any span above one. From G (column 3, span 2) it computes column 1 and lands on A instead of B. The comment admits it only works for span 1. I'll make Left just step to Column − 1, clamped to minCol as before.

For the lost focus, the arrow branches call FindControl(...)?.SetFocus(). When the search finds nothing, the form apparently ends up with no focused control. I could add a null check in every branch, but one check after the switch covers all directions. If a control was focused before the key and none of m_focusableControls is focused afterwards, I give the focus back to that control. This is skipped when nothing was focused to begin with. A label in the target cell counts as nothing, because labels are not focusable.

The test needs a layout that exercises this. Row 1 has A, B and a wide G over columns 3–4. Row 2 has C, a label, a wide D over 3–4, and E. The steps are: Right, Right, Left from A, which must come back to B, not A. Down from B, which must keep B because only the label is below. Right from C into the label, which must keep C. Up from E with nothing above, which must keep E. Pressing BlueButton after each step records which control holds the focus, so the expected clicks are B, B, C, E.